The stitch simulator works out where to draw the shaded picture by scanning the stitch points four separate times for their minimum and maximum X and Y. Other canvas code repeats the same bounding-box arithmetic by hand. I want one shared bounds calculation used everywhere, so the picture placement stays consistent and is easier to read.

Today the simulator takes the minimum X and Y of Shown.StichLinePoints as Left and Top. It then draws the shaded bitmap offset back by 10 % of the spread, computed by calling Max on the same list again. That is four passes over the list, and the width and height expressions are hard to check against the comment about the 10 % margin. The canvas code does the same thing when pasting stitches and mirroring a handle. I would rather have a single helper, PointBounds, that returns a RectangleF. Then this call site becomes R.Left - 0.1F * R.Width and R.Top - 0.1F * R.Height, which is visibly the same formula as before.

The result must not change. Width has to equal max minus min, with no off-by-one, and a single point should give zero width and height. The old Min calls would throw on an empty list, so I still need to check what the helper does with no points and whether this branch can ever reach one. A test should pin the draw offset for a known set of points, including negative coordinates.